The host example reads commands from standard input, but a script has no way to pause the game. Also, `call` reaches non-public methods, so scripts can depend on internals. Scripts need a `pause` command, and `call` should reach only public methods.

Right now the command switch handles call, click, touch, wait and show. `wait` hands off to `Host.Run` and returns. The others break so that one frame runs after them. `Call` builds its lookup from `BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.FlattenHierarchy`, so it finds private and internal members on components and classes as readily as public ones. I want a `pause` case that calls `Host.Pause()` and then breaks like show does, so a frame still follows, as the header comment promises for every command. I'll confirm that `Pause` behaves as I expect on the host side.

For `Call`, I'll drop `NonPublic` and leave `Public | FlattenHierarchy`, then fix the summary to say public METHOD. Before that, I need to check where `any` is combined with `Instance` or `Static`, so that static and `Instance` lookups still resolve. I also need to know which commands used by the tests or README scripts hit non-public methods, because those will stop resolving. The README and the header comment must list pause. Tests should pin down two things: calling a private method is no longer found, and the paused state is actually observable.